The batch-processing service interface lets callers cancel, delete, generate detail, preview a summary and read status. It offers no way to generate the summary of an existing batch process on the server for a given user. Callers need that operation exposed through the interface.

The interface in cyviRix.FrameworkBO.Interfaces declares Cancel, DeleteBatchProcess, GenerateDetail, GetGenerateDetailPercent, GetRunningApplicationServer and GetRunningStatus. All of them take a PRMServerContext and a batchProcessUid. Summary preview exists elsewhere: the client endpoint calls PreviewGenerateSummary with a type uid, XML parameters and a userUid. Nothing declares a summary-generation step for an existing batch process, so code working through the interface cannot request one. I am adding that method next to GenerateDetail and following its shape: context, batchProcessUid, plus a userUid, because summary generation is per-user, the same as the preview.

Every implementer of this interface now has to supply the method, and the concrete service probably already has or needs the body. Any client endpoints or proxies that should expose it need a look. The client endpoint now refers to RunningStatuses and BatchProcessPreviewSummaryResult without the BatchProcessService prefix, so those types probably moved out of the service class and the namespaces need checking. A test should confirm that the call reaches the service with the context, uid and user unchanged.